The filtering property grid panel and the save-profile dialog now do real work, but nothing checks what they do. The filter panel should report the ID of the current choice. It should ignore items that cannot be chosen. It should ask for a fresh count only when a choice really changes, and it should treat an unknown filter as not selected. The profile dialog should call a name new only when no profile already has it, with spaces trimmed. These behaviours should be pinned by tests so later edits cannot break them quietly.

The filtering panel keeps a property bag on its grid, with one row per filter. A row's getter returns the chosen item's text, and its setter hands the new text to OnFilterChosen, which then raises FilterValuesUpdatedEvent to get the count shown under the grid. The save-profile dialog puts a combo box of the other profile names into DataPanel and sets it as ControlWithInitFocus. ProfileName is the trimmed text. NewName is true only when that text differs from the initial name and is not among the others. Neither class is tested yet, so I am adding two facts next to the existing dialog tests.

For the panel I will drive it the way the grid does. I take the row's PropertyDescriptor from TypeDescriptor on the grid's SelectedObject and call SetValue on it, rather than reaching into private dictionaries. That way the test covers the bag wiring too. The filter gets a "-" item with an empty ID, an enabled Zirconia item and a disabled PMMA item. The test has to pin four things. First, the "-" default gives an empty ID. Second, choosing Zirconia yields "Z1" and raises the event exactly once. Third, setting PMMA, which the converter should never offer, changes neither the choice nor the update count. I expect OnFilterChosen to look only among enabled items, and I need to confirm that. Fourth, asking for a filter that was never added, "Machine", returns an empty ID and clears the selected flag. The handler's return value stands in for the count.

For the dialog, I construct it in a using block and reach the name box through DataPanel.ControlWithInitFocus. The test checks that the initial name and an existing name ("Fine") are not new. It also checks that a padded new name counts as new and comes back trimmed. The filter test needs System.Collections and System.ComponentModel imports.